The bottom bar presenter code in the shared Android layer is harder to read than it needs to be. The adapter keeps its fragment manager in a field named with a cryptic abbreviation. One default parameter for the fragment container is a bare magic number that only makes sense if you already know the Android resource table. A view model lookup also goes through a pointless temporary variable. Please tidy these up so the code says what it means. Behaviour must stay exactly the same.

BottomBarAdapter takes a FragmentManager named fm. It stores it in _fm and later uses _fm.FragmentFactory.Instantiate to build tab fragments from the Java class of each FragmentType. The abbreviation saves little and hurts readability next to the fuller names nearby, like FragmentsInfo and viewModelLoader. I'll rename the constructor parameter and the field to fragmentManager and _fragmentManager. The field is private, so this stays inside the class. The constructor parameter name could matter to any caller that passes it by name, so I should search the project for a named argument before renaming. The base call still gets the same manager and BehaviorResumeOnlyCurrentFragment.

The bigger readability issue is the default fragmentContentId of 16908290. That value is Android.Resource.Id.Content, the framework's root content view id. Writing the constant keeps the default value the same while making the intent obvious. It is a compile-time constant, so it is valid as a default parameter value. The alternative would be a local named constant. That adds a name nobody needs when the platform already supplies one. I should check the neighbouring defaults, such as Int32.MinValue for the animations, and leave them alone. They are sentinels, not resource ids.

Last, the view model loading returns the result of LoadViewModel(request, null, null) through a temporary that adds nothing, so I'll return the call directly. The comment about no saved state stays above it. No other files should need to change. A test would only need to confirm that a tab fragment is still created through the manager's factory, that its view model still loads, and that the default container id still equals the platform content id.